Backup and restore report success even when they fail. If pg_dump cannot write the chosen file, or pg_restore is handed something that is not an archive, the user still sees "バックアップを取りました" or "リストアしました", and the action is logged as done. The command-line backup also gives no failing exit status. A wrong administrator password on the restore screen probably leaves the program without a working database connection. Failures should say so, should not be logged as done, and should give a non-zero exit code. Whatever happens on the restore screen, the program should be connected again afterwards.

Right now DoBackup starts pg_dump, waits for it and shows "バックアップを取りました" without reading the exit code. The caller then always writes the "バックアップ" log entry. Restore works the same way: DoRestore waits for pg_restore and shows "リストアしました" no matter what, and buttonStart_Click always logs "リストア". When the administrator command throws an NpgsqlException, the handler shows the error plus "管理者でのコマンドに失敗しました" and returns before FormMain.DbConnect runs. That connect call is otherwise reached further down, so the early return probably skips reconnecting.

My plan is to make DoBackup, DoRestore and StartRestore return a bool. DoBackup and DoRestore each check the process ExitCode and show "バックアップに失敗しました" or "リストアに失敗しました" when it is non-zero. The callers log only on success. In the restore catch I add a call to FormMain.DbConnect before the return. I prefer passing a bool back over throwing, because every failure path already shows its own MessageBox, and an exception would add another layer of handling on the UI thread. The early returns in StartRestore, when no folder is chosen or the pg_restore tool is missing, now return false, so those cases are not logged either.

The backup test runs the test assembly under mono with a file argument and checks the process exit status. That command-line path has to turn DoBackup's failure into exit code 1. I still need to check where that entry point lives and make sure it passes the result on instead of always exiting with 0.

The tests should cover one good backup and one backup to a directory that does not exist, expecting exit code 1. For restore, they should cover a wrong password, whose message ends with the admin-failure text; a non-archive file, which gives "リストアに失敗しました"; and the real dump, which gives "リストアしました" and brings back both rows. I'll move the form-driving steps into a small helper that returns the first message shown. After every attempt, that helper should assert that FormMain.GlobalCon is Open, because staying connected after a failed restore is part of what I'm fixing.